The XML doc comment that describes the class holding global-property Guid keys sits in the wrong place. It is attached to TTDOccurrenceID inside the control-identifier class instead of to GlobalProperties. IntelliSense and generated docs therefore describe the wrong member. The comment should document the class it talks about.

Right now the summary saying "Guid keys for global properties, kept in their own class apart from the control identifiers" is placed just above TTDOccurrenceID. That field is the last member of the class containing TTRControlID and MainControlID. The compiler binds a doc comment to the next declaration, so the text ends up as TTDOccurrenceID's documentation. The GlobalProperties class itself, which holds ExitID and the other keys, has no summary. The wording plainly refers to a class, so the comment was probably misplaced rather than meant for the field.

The fix is to move the same summary block, unchanged, so it sits directly above the GlobalProperties class declaration, indented at class level. I won't rewrite the text or try to document TTDOccurrenceID instead. That field will simply have no summary, which is more honest than a wrong one. No code behaviour or Guid values change. The only thing worth checking is the generated XML doc output: the summary should now appear under GlobalProperties and no longer under TTDOccurrenceID.